While an OKCombobox has its changes suspended, for example while "..." opens the accounts editor for an incoming invoice, SelectedIndex no longer reports the item the user picked. Callers then see the wrong position. It should keep reporting the same index during the suspension as before and after it.

When changes are suspended, the SelectedIndex getter looks up SuspendedItem. In the data-source case it calls IndexOf on the OKBindingSource. The held item is a DataRowView taken from a filtered list, so it is probably not the same view instance the binding source holds. IndexOf then misses it or gives a position that does not match the caller's list, even though both views wrap the same DataRow. So I compare by row instead. I walk the binding source's views, find the one whose Row equals the held view's Row, and return the binding source's IndexOf for that view. I prefer this to a primary-key lookup because it does not depend on the table having a key.

If SuspendedItem is not a DataRowView, or its row is not in the list, the getter returns -1. The loop also assumes every entry in the binding source is a DataRowView, which still needs a look for other sources. The test should use a table with a row flagged as deleted. It selects index 2 ("Buero"), suspends changes, and checks that SelectedIndex is still 2 while suspended and after ResumeChanges.